When Lazada sessions are resynced, any rank that was set earlier on a session, such as marking it red, is lost and goes back to the default. A resync should keep a saved session rank, so that agents do not lose the priorities they marked.

SaveSession writes each session with a SQLite REPLACE into LazadaSession. REPLACE deletes the old row and inserts a new one. SessionRank is not in the column list, so every resync resets it to the column default and wipes out whatever SaveMsgRank stored. I could switch to an upsert that touches only the synced columns. The smaller fix is to add SessionRank to the REPLACE column list and fill it with a subquery that reads the current SessionRank for the same sessionId. The subquery runs before the delete, so the old value carries over. For a session that has never been stored it yields NULL, which probably matches what a fresh row gets today, but that default still needs a look.

The test should save a session, set its rank to Red with SaveMsgRank("s1", 4, MsgRank.Red), and save the same session again. It should then check that GetSessionInfos for shop 4 still reports SessionRank as Red. The existing assertion that shop 5 returns nothing stays as a guard against rows leaking across shops.